The UI code still lives under the old long BELTEZO.Plugins2017.BL.GarlaNia namespaces, and the views carry boilerplate comments and inconsistent naming. The plugin should move to the plain GarlaNia namespace across its model, view-model and view files, with tidier, consistently named code. All of this must happen without changing how the dialogs behave.

The broadcast position selector view sits in BELTEZO.Plugins2017.BL.GarlaNia.UI.Views.Dialogs.BroadcastPositions and imports the model and view-model namespaces under the same prefix. Its selection handler fires when the selected cells change. If the selected row is a Broadcast and the DataContext is a BroadcastSelectorViewModel, it copies the broadcast's DurationDefault into the view model's Duration. Since the whole plugin is moving to the GarlaNia root, this file's namespace and usings have to follow. Otherwise it won't resolve Broadcast or BroadcastSelectorViewModel once those move.

While here, I'll tidy it the same way as BlockView and MainPluginView. I'll drop the auto-generated summary comment and the redundant base() call, and rename bc and model to broadcast and viewModel. I'll also collapse the two guards into one-line early returns. The logic stays the same: both type checks still return early, and only Duration is assigned. One edge case is an empty or non-Broadcast selection, which still does nothing. The XAML's x:Class and namespace mappings probably need the same rename, and that still needs a look. A test should confirm that selecting a broadcast sets Duration to its DurationDefault.